In the payer's totals detail report, a payee who has tax for both state 1 and state 2 shows only one of the two amounts in the shared state-tax column, so that column understates what the payee paid. The per-payee columns should add up amounts that share a column, as the summary totals already do. Columns with no amounts should stay blank. The report rows should also be testable without WPF.

ShowTotals builds the TotalDetails rows inline. For each payee, sorted by name, it walks GetAmounts(), makes one column per amount.Sort key, and sets the matching AmountN property by reflection with SetValue. State 1 and state 2 amounts share a sort key, so they land in the same column, and the second SetValue overwrites the first. A null value would also wipe out an earlier amount. The fix is to read the current value, treat null as 0, and add to it. I skip null amounts so that a column no amount ever reached stays null and prints blank, not as zero.

This is logic, not WPF, so I'm moving the loop into ReportViewerRuns as CalculateTotalDetails<T>(payer), next to the other report builders that run under Mono and in the tests. ShowTotals just calls it. Its doc comment gets a line about the totals rows. A test should give one payee StTax1 and StTax2 (112.50 and 100), leave the other payee without state tax, and check that the "N-1" column reads null for one payee and 212.50 for the other.